When the server type is set to BriveVo, the cache refresh does not behave like the WebServer mode, even though both take their registrations from the back office's API. Today only WebServer hands the full update off to the back-office worker. BriveVo falls through to the local update path, and there the repository is picked only by SQL Server and BaseCopia settings. The result is that a BriveVo installation does not get its registrations refreshed from the back office. Both back-office server types should refresh the cache the same way, with the back office as the source of the data.

Right now `AtualizarTodos` clears `LogAtualizacao`. It then checks only for `TipoServidor.WebServer`. In that case it calls `IntegracaoBriveVoWorker.GetInstancia().AtualizarTodos(False)` and always returns True. `GetRepositorio` builds the repository lazily from the server type and `Modulos_AtualizacaoCadastros`. A SQL Server with BaseCopia gets `BaseCopia`. Per the doc comment, any other server type with BaseCopia gets `BaseComparer`, and any other update setting leaves it Nothing. A BriveVo server therefore never reaches the worker. In `AtualizarTodos` it runs the local steps. In `GetRepositorio` it gets `BaseComparer` or Nothing, depending on that module setting. That is the gap.

I want a single predicate that answers "is this a back-office mode": WebServer or BriveVo. Both `AtualizarTodos` and `GetRepositorio` will consult it, so the two checks cannot drift apart again. I'll make it public and shared. Other places that currently compare against WebServer alone probably need the same treatment, and that still needs a look across the project. In `GetRepositorio` the back-office branch goes first and returns the worker singleton as the `IAtualizacao`. That means the worker type has to implement that interface, which I need to confirm. I could instead add BriveVo to each existing WebServer comparison. That spreads the same two-value test into several spots, so I won't.

Edge cases are few. With WebServer or BriveVo, `mRepositorio` becomes the worker even when `Modulos_AtualizacaoCadastros` is BaseCopia. The back office takes priority over the copy-base setting. Because the repository is cached in a shared field, a change of server type at runtime won't be picked up until `mRepositorio` is reset. That matches the current lazy behaviour. While I'm in the file, `ConverterPromocao` computes `mVersaoBanco` from `SQLCreator.VersaoBanco` and `mVersaoMireRia` from a local `ConfiguracaoGeral` query, and I see neither used in that method. I'll drop them, which also saves a pointless database read.

Tests should pin these down. `ModoBackOffice` is true for WebServer and BriveVo and false for SQL Server and the other types. `AtualizarTodos` returns True and delegates for BriveVo, just as it does for WebServer. `GetRepositorio` yields the worker instance for both back-office types regardless of the update-registration setting, and keeps returning `BaseCopia` or `BaseComparer` in the non-back-office cases.